The education notice popup does not handle long messages. When the text is long, the title label does not wrap. It should grow taller inside a fixed-width area instead of overflowing or staying on one line. The popup must also still sit visually centred on screen even though its position may no longer be expressed through its plain x/y. Long server or guide messages need to show in full and readably.

Right now the popup test checks centring by comparing notice.x and notice.y with half the difference between GRoot's size and the notice's size. That only holds if the notice is positioned by its top-left corner directly under the root. Making the title label wrap probably means the label's autoSize and width change, and the component may be centred through a pivot or a nested container. So I'll measure the centre in global coordinates instead. I'll take LocalToGlobal of the notice's midpoint and compare it with half of GRoot's width and height. That stays valid however the node is anchored, which is why I need UnityEngine's Vector2 in the test.

For the long-text case I'll call showNoticeInformationNodeByString with 80 'w' characters, which should be wider than one line. The test then pins down three things: titleLabel.autoSize is AutoSizeType.Height, the width stays fixed at 1238, and the resulting height exceeds the font size, meaning it wrapped to more than one line. The production side still needs a look to make sure the label's auto-size setting is applied to the actual titleLabel and that the node's layout follows the grown height. Afterwards I'll wait 3 seconds so the popup dismisses and doesn't leak into later tests.